The keyboard-reading and auto-dodge code in ArenaPlayer is hard to read because of its local variable names. The W and A key states sit in variables called z and x, which look like axes. The sideways dodge vector is called out_, which looks like an escaped keyword. Please rename these to names that say what they hold, so the input code can be read and reviewed without decoding. Input and dodge behaviour must stay exactly the same.

In the keyboard branch, four floats hold 1 or 0 for each movement key. The W key's value goes into z and the A key's into x, while S and D use s and d. Those two names look like world axes, but they are key states, and move = new Vector2(d - x, z - s) reads as if z were forward and x were lateral, though x is only the A key's half of the lateral axis. The same pair feeds the Controls flags for Control.W and Control.A. I want to name them w and a so all four match their keys. In the auto-dodge branch, out_ holds Vector3.Cross(Vector3.up, toTarget.normalized). That is the horizontal vector perpendicular to the target direction, scaled by sign to pick the left or right dodge. I'll call it side, because that is what it is.

This is a pure rename, and every value and expression stays as it is. The only risk is missing a use. z and x are each used twice, and out_ once in dir. I'll check that no w, a or side is already declared in those scopes; the compiler will also catch a collision. The boss and audio files get the same kind of cleanup (dir to ahead, dst8 to cached, o2 to open), but none of it touches this file. No new test is needed. Any existing movement or dodge test should pass unchanged, which is the check that the move vector, the Controls flags and the dodge direction did not change.